The search-and-replace UI code still imports three engine namespaces it no longer uses: the XML utilities, the search engine's Utils, and the syntax-tree visitor infrastructure. Its dependencies should match what it actually uses, so the UI project builds cleanly as it is reorganised.

The file in Zenletia.UI.Graphics.SearchReplace imports Zenletia.Aggiorno.Core.XmlUtils, Zenletia.Aggiorno.SmartSearchAndReplaceEngine.Utils and Zenletia.Aggiorno.Core.Common.VisitorInfrastructure.SyntaxTreeInfrastructure. Alongside this, the UI layer is getting its own pieces, such as the search pattern form and the smell detectors. Those draw on Core.Common.Utils and MatchingUtils, which this file keeps importing. Nothing in this file probably needs the three namespaces any more, so they are clutter and possibly a dependency the project should drop. I remove only those three and leave System.Xml, System.IO, MemoryStorage, Replacement, TextChanges, PrettyPrinters and the SearchReplaceMocks import as they are.

The risk is a type that still resolves only through one of the dropped namespaces, such as an extension method or a helper with the same name in two places. The compiler reports a missing type directly. An extension method that another using still brings in scope can switch overloads without an error, so I still need to check for that. No behaviour should change. The test that matters is that the solution builds, and the existing search-and-replace tests pass unchanged.